The earned-discount table loader uses throwaway local names, `s` for the lowercased filename and `xx` for the detail counter, which say nothing about their purpose. The loaders across the data-access layer should use the same descriptive names so they read alike and are easier to maintain, with no change in behaviour.

In this loader, `s` holds the lowercased filename. It exists only to test whether the name ends in ".tbl", ".new" or ".fut", and ".tbl" is appended when it doesn't. `xx` is the index passed to `dis.setDetailRecord` as each remaining line is turned into an `EarnedDiscount_dtl`, starting at zero in file order. The sibling loaders are being moved to `lowerName` for the extension check and `line` for the record text. So I rename `s` to `lowerName` and `xx` to `detailIndex`. `line` and `dtl` already fit that naming here.

This is a pure rename, so behaviour must stay the same. The extension check stays case-insensitive, the appended suffix keeps the caller's original case, the post-increment still numbers details from zero, and the loop still stops on a null line. The existing comment already notes that the reader is not closed if an exception is thrown. That is outside the scope of this rename, so I leave it as is. No test needs updating. A check that loads a known ".tbl" file and confirms the detail records land at indexes 0, 1, 2 in order would confirm that nothing shifted.